The Exchange calendar and contacts accounts are not registered in their account scopes. The calendar and contacts cores resolve an account by the name of its kind, so an Exchange account comes up without its concrete account type, without a spooler to run its sync work, and on the calendar side without a polling service. Exchange accounts should be built and synchronized the same way as the other protocols. Exchange already gets server push notifications, so it should not also poll on a timer. Today the Exchange account classes cannot be built inside their scopes.

Today each of the two RegisterExchangeAccountServices overloads, one for IServiceScope<ICalendarAccount> and one for IServiceScope<IContactsAccount>, registers only an IStreamingNotifications singleton. That singleton is taken from StreamingNotificator, keyed by SubscriptionType.Calendar or SubscriptionType.Contacts. Nothing in either scope maps ICalendarAccount or IContactsAccount to the Exchange classes. The cores look the account up by the name of its kind, so resolving an Exchange account probably fails, or never reaches ExchangeCalendarAccount or ExchangeContactsAccount. ExchangeContactsAccount also takes a spooler and a polling service in its constructor, so those must exist in the scope too.

In the calendar scope I register ExchangeCalendarAccount as a named transient under nameof(CalendarAccountType.Exchange). In the contacts scope I register ExchangeContactsAccount under nameof(ContactsAccountType.Exchange). Using nameof ties the key to the enum member, so a rename cannot make the lookup miss without anyone noticing. Each scope also gets an ICommandBus mapped to CommandBus, and a spooler registered with AddSpooler under the key "Exchange": ExchangeCalendarSpooler for ICalendarSpooler and ExchangeContactsSpooler for IContactsSpooler. For the calendar polling service I register NullPollingService instead of a real poller. The streaming notifications and the spooler's own check already cover what a poller would do, so a timed poll would just duplicate requests. I add a comment saying so, because a null service otherwise looks like a mistake. The contacts scope gets no polling registration here. Whether its constructor's polling service gets resolved somewhere else still needs a look.

Other parts have to move in step with this. ExchangeContactsAccount should report ProtocolType.Exchange instead of ProtocolType.ExchangeServer. Its OnFoldersAdded calls SyncFolderServerToClient, which now takes an explicit ExecutionPriority.Foreground and CancellationToken.None. Foreground makes sense because a brand-new folder is missing from the existing subscription and has to be pulled right away. The leftover usings for the old contacts storage and synchronization namespaces go away. I also add usings for the Exchange Calendar and Contacts namespaces and their Dispatching sub-namespaces, so the account and spooler classes resolve in this file.

A test should build both account scopes and resolve each account by its kind's name. It should assert the concrete types are ExchangeCalendarAccount and ExchangeContactsAccount, and that each gets its matching Exchange spooler. For the calendar scope it should assert that IPollingService is NullPollingService. It should also check that the contacts account reports ProtocolType.Exchange, and that adding a server folder starts a foreground pull.